In the band-table reader for the 1D integration view, the local that holds the formatted Rf value is called matchRef, as if it held a match reference. Anyone reading or maintaining this code is misled. The name should match what the variable holds, with no change in behaviour.

While reading a band element, the method fills three string locals: bandPosition, matchRef and molecularSize. In the "Rf" case of the element switch, the Rf number is parsed with the invariant culture and formatted as "#,#0.000" in the current culture, then stored in matchRef. After the band ends, matchRef and then molecularSize are passed to AddValue so they fill the last two columns. The comment there already says "Rf and molecular size", so the name matchRef is the only thing suggesting this column is a match reference. That invites someone to reuse it for actual match data or to mislabel the column.

I'll rename it to rfValue at its declaration, its assignment and its AddValue call. It is a method-local variable, so nothing outside this method depends on the name. Parsing, formatting and column order stay exactly as they are, so the rendered table should be identical. Any existing test of the band table output should still pass unchanged.